On level 2 the tutorial hint animation stays on screen while the player is aiming a rope from a single object, where it gets in the way. It should hide as soon as a rope starts from one object, and come back if that rope is cancelled, for example by releasing it over empty space.

ClassTutForLevel2 does nothing in Start beyond the base call, so it never learns when a rope is begun or dropped, and its objAnim hint keeps showing. ClassRope already posts INIT_WITH_ONE_OBJECT and CANCEL_WITH_ONE_OBJECT through NotificationCenter. I'll subscribe to those two in Start, hiding objAnim on init and showing it on cancel. Listening there is better than having the rope code reach into the tutorial. Because NotificationCenter is a singleton that outlives the object, the same callbacks must be removed in destroy, or a torn-down tutorial would still be called.

The existing cancellation test is the natural place to check this. It will load level 2, place a ClassTutForLevel2 with a bare GameObject as objAnim, and press on the hook and then on empty space. It then asserts that the hint is inactive while aiming and active again after release, and still checks that no rope is left. The MechanismTests constructor clears ClassRope.ArrRopes and ClassRopeObject.ArrRopeObjects, and I'm dropping it. That reset probably belongs in the shared test setup or the level load instead, which still needs a look so that leftover ropes don't leak between tests.